The admin part list pages through only parts whose test has no username, but the total count it reports covers every part, user-owned ones included. The page count and "total" shown are therefore too high, leaving empty trailing pages. The total should match the listed rows.

Right now the handler loads every eng_part through BusinessLayer, sets `parts` to `all.Count()`, and then builds `list` from the same set filtered by `string.IsNullOrEmpty(c.eng_test.username)` before ordering, Skip and Take. The count and the page come from different sets. Every part that belongs to a test with a username adds to the total but can never show up, so the pager offers pages that come back empty.

The simplest fix is to count with the same predicate the list uses. Filtering `all` once and reusing it would work too, but changing only the Count call is the smallest step and leaves the ordering and paging untouched. The filter reads `c.eng_test`, which probably assumes every part has a test, the same as the existing list query. A test should mix parts from tests with and without a username and check that the total equals the number of parts from tests without one.